The purchase-document filter builds its RequesterName conditions by comparing ObjType against bare numbers: 112 and 1470000113 in one check, 22 in another. A reader cannot tell which Business One document types these mean without looking them up. The same habit of using raw codes shows up elsewhere in the codebase. I want these checks to read as named document types, with the filtering behaviour left exactly as it is.

In the filter's where-clause builder, the first RequesterName check applies when ObjType is 112 or 1470000113, and the second applies when ObjType is 22. A comment elsewhere in the business layer notes that 112 is the Business One draft and 22 is the purchase order. 1470000113 is probably the purchase request. The existing ObjectType enum in ContractOne.Domain.Enums already has oDrafts, oPurchaseRequest and oPurchaseOrders. So the cleanest fix is to import that namespace and compare against (int)ObjectType members. I don't want to add local constants, because that would just duplicate what the enum already provides. Before relying on the enum I still need to confirm that oDrafts, oPurchaseRequest and oPurchaseOrders really map to 112, 1470000113 and 22. If any of them differs, the filter would quietly change.

The rest of the filter stays as it is, including the IsNullOrWhiteSpace and IsNullOrEmpty checks and the quote escaping. Other places have the same magic-number pattern, for example the draft check and the purchase-order supplier validation in the business layer, so I'll convert those to the enum in the same pass. A test should build the filter for each ObjType with a RequesterName set and check that the RequesterName condition appears only for those three types.